The Rich Text page part no longer fits the current page framework. It still overrides `InitializePart` with an ambiguous `PageContext` and uses a `SilverPartType` value that other parts have moved away from. Bring it in line so it builds and displays like the other updated parts.

Right now the Rich Text part sets `SilverPartType.LabelsAndSeparators` in its constructor and overrides `InitializePart(PageContext context)` using the unqualified name. Several sibling parts are moving to `InitializePart(DecisionsFramework.SL.PageContext context)`. The tile text parts, which are also text display parts, are switching their type to `SilverPartType.Chromeless`. With both `NorbeTix.UI.Forms` and `DecisionsFramework` namespaces in play, the bare `PageContext` probably resolves ambiguously or to the wrong type, so the override may not match. Fully qualifying it is clearer than juggling using directives.

So I qualify the override parameter and switch this part to `Chromeless`, matching the tile text parts. I also import `NorbeTix.UI.Export`, as the image part does. Probably some export-related members used here come from it, and I still need to check that. The design-mode branch depends on `IsInDesignMode`, not `EnvironmentState`, so it shouldn't need the state renames the others got. A test should confirm the part compiles against the framework base class, reports `Chromeless`, and still takes the design-mode path in the designer.